When saving an account fails because the input is rejected, the edit dialog closes and then pops up again. It should stay open with the entered values in place so the user can fix them and press OK again. Saving transactions and contacts has the same fault.

The account editor currently runs `dialog.ShowDialog(this)` in a while loop. Each time the result is OK, it calls `saveAccount` with the name, type, parent, balance, number and comment, and it breaks out only when the save succeeds. So a rejected save actually closes the modal form and shows it again. The user sees the window vanish and come back, and the flow is awkward. I want to check the input before the form closes. I'll attach a handler to the dialog's `FormClosing` event. When `dialog.DialogResult` is OK, it sets `e.Cancel` to the negation of `saveAccount`'s result, and then `ShowDialog` is called only once.

If the user cancels or uses the close box, the result isn't OK, so the dialog closes with nothing saved, just as the loop did before. The transaction and contact editors use the same loop, so they get the same handler. The transaction one computes the category id inside the handler. A test should cover three cases. First, a failing save leaves the dialog open with its values kept. Second, a later valid OK saves once and closes. Third, Cancel after a failure closes without saving. I'll also confirm that a cancelled close probably resets `DialogResult`, so a second OK fires the handler again.